The settings window's game help, recent activities and update notes buttons need coverage in the in-process job tests. The check should cover what a player sees. Help should open and list the first kind in the Gamehelp table as buttons. Recent activities should show only the open activities, and its close button should hide the window. The update notes should show the time and notes text, and close again. After that the player should be able to return home with nothing left over. Without such a test, a regression in any of these three settings entries would go unnoticed.

The job tests already drive the home page and chat through helpers such as OpenSetting, ChatIdle and ChatHome, and they check windows through GameFixture.Click, Label and Shown. Nothing yet exercises the help, activity and update-info buttons of the Setting window. A separate process-level test covers back-to-login and quit, together with the PublicDialog button wiring. That leaves these three read-only entries, and I want one job that walks through them in order.

For help, I click Setting_btn_Gamehelp, wait for GameHelp(Clone) to open, then read the labels of the generated list buttons under GameHelp_ListBtnPanel_XiaKe_UIGrid. Rows that share a name collapse into one button, so I check the first button ("Help 1-1") and the fourth ("Help 1-4"). That proves the order from the table's first kind, though not the count. GameHelp's close is wired only in a prefab that isn't there, so I can't close it. I leave it open and open the next windows over it. At the end I assert that neither GameHelp nor Setting is still shown after ChatHome, which confirms the home return clears them.

For recent activities, the rows come from ids 400301–400302, and only status 1 counts as open. I check that the first RecentlyActivityItem carries "Double gold this week." and that no second item ([1]) is shown. That pins the status filter and not just the count. Then RecentlyActivity_btn_colos should hide the window. The hide may take frames, so I wait with StepUntil instead of asserting at once.

For update notes, UpdateInfo(Clone) fills its time and content after opening, probably once UpdateInfoData is read. So I step until UpdateInfo_time reads "2026-12-13". The content starts with the version, so I only assert it contains "1. First version.". UpdateInfo_CloseBtn should then hide it. Between windows I call ChatIdle so that chat timing doesn't disturb the clicks.